The ribbon visibility code for the Report module no longer compiles because it still compares the database setting against the old MS SQL Server value of the DatabaseType enum. It should use the renamed member so the build succeeds and the hiding behavior on MS SQL Server stays unchanged.

Inside the Ingress_Module_Report case, this code checks IngressLib.SystemSettings.Database in two places. When the database is MS SQL Server, it hides sbVisitorManagement and bbiSystemMange_sysinfo_SystemSetup. Both checks refer to DatabaseType.MS_SQL_SERVER. The enum member is probably now called MSSQLServer, following .NET naming, so the old name no longer resolves. The fix is to switch both comparisons to DatabaseType.MSSQLServer and leave the logic and the comments as they are. I'm not adding an alias or converting the value through strings, because the enum itself is the source of truth and only the reference needs to change.

I still need to check that no other references to the old member remain in the project. No other code file changes with this one, so if any exist they would break the build. I also need to confirm that any stored or serialized database setting still maps to the right member. A test should confirm that both items are hidden when Database is MSSQLServer and that the system setup item stays visible for other database types.